The Ethernet packet query step reports its successful outcomes as errors. When every packet's source or destination address or port matches the expected value, when an excluded value is correctly absent, or when no matching packets are found and none were expected, the step still posts its message under the error event. The logs and any summary built from them therefore show failures on passing checks, which hides real failures and confuses whoever reads the results. These expected-outcome messages should be reported as ordinary results, while genuine mismatches stay flagged as errors.

In QueryEthernetPacketInfo, each filter block (source IP, source port, destination IP, destination port) has two branches. One checks that every packet matches the given value. The other checks that no packet carries it. Inside each branch, a mismatch probably posts an error and returns false. When the loop finishes cleanly, the code posts a closing message such as "All Source IP Addresses match ..." or "Destination Port ... not found (expected)". All of those closing messages use BaseDLTestCase.eEvents.ERROR. So does the final "No matching ... Ethernet packets found (expected)" message that comes right before return true.

The cause is simple. The summary messages on the success path were given the wrong event type. The method returns true after them, and the text itself says the outcome was expected, so tagging them ERROR contradicts both the return value and the wording. Anything that counts ERROR events, or that colours output by event type, will treat a passing step as a failing one.

The fix is to post these success messages as BaseDLTestCase.eEvents.RESULT, the event already used for reporting outcomes. I am changing only the event type. The message text stays the same, so existing log readers still match on it, and the control flow stays the same. The ERROR posts on the real mismatch paths must not change, because those are true failures. I considered adding a separate "expected" or "pass" event, but RESULT already exists on the enum and fits, and a new event would need every consumer updated. The spelling "Portes" in two messages is odd, but I am leaving it alone so this fix stays focused.

Edge cases: an empty packet list sends every "all match" branch straight to its summary message, so it will now read as a RESULT. That matches what the code already does, since it returns success in that case. I need to look at whether any caller or the test-case framework decides pass or fail by counting ERROR messages rather than by the boolean return. If one does, steps that used to fail spuriously will now pass, which is intended, but some baselines may depend on the old counts. Other query steps probably have the same copy-paste pattern and should be checked so the fix is consistent.

A test should run the step on packets that all match a given source and destination address and port and confirm it returns true with no ERROR events posted. It should do the same for the not-found branch. It should also include a mismatching packet and confirm that an ERROR is still posted and the step returns false. That pins down that only the success-path messages changed.